The recipes grid on this form has a column whose field name and Name both say it is a text box column, but it is really a DataGridViewButtonColumn. Anyone reading the form code or looking a column up by name gets the wrong idea of what kind of cell it holds, and code that checks for a text box column by that name would be misled. Please rename the column so that both the field and its Name describe a button column. The column's data binding, header text, sizing and sort behaviour should stay exactly as they are.

The form declares recipesDataGridViewTextBoxColumn as a System.Windows.Forms.DataGridViewButtonColumn. InitializeComponent creates it as a button column, adds it to dataGridView1.Columns next to the Delete button column, and sets it up. It binds to the "Recipes" data property with header text "Recipes", fills the remaining width, is resizable, and uses automatic sorting. Its Name string is also "recipesDataGridViewTextBoxColumn". The name probably comes from the column first being a text box column that was later switched to a button column without a rename. Now the identifier describes a type the column no longer has.

I will rename it to recipesDataGridViewButtonColumn. That fits the pattern the name already follows, the data property plus the column type. I could have picked something shorter like Recipes to match Delete. Keeping the existing pattern makes the smallest conceptual change and stays in line with how the designer names bound columns. I will keep the AutoSizeMode, DataPropertyName, HeaderText, Resizable and SortMode settings exactly as they are. Only the field name, the designer comment and the Name string change.

The rename has to be consistent across every place the field appears in this file: the field declaration, the constructor call in InitializeComponent, the Columns.AddRange array, the designer comment header, and each property assignment. The Name property is a string, so the compiler won't catch a stale value there. Any code elsewhere in the form that looks the column up by name, such as dataGridView1.Columns["recipesDataGridViewTextBoxColumn"], would then return null. That includes CellContentClick handling that tells the recipe button apart from Delete. I need to search the rest of the class, and any partial class or .resx that holds designer metadata for this column, for both the old identifier and the old string. Handlers that compare e.ColumnIndex against recipesDataGridViewTextBoxColumn.Index will fail to compile until they are updated, which is helpful. String lookups fail silently, so they need a careful look.

Another edge case is any persisted state keyed by the column name, such as saved column widths or order in user settings. If something like that exists, the old key won't match after the rename and users would fall back to defaults. That is acceptable, but it is worth checking.

A test, even a manual one, should open the form and confirm several things. The grid still shows one button per recipe with the recipe text from the "Recipes" field. Clicking a recipe button still does whatever it did before, and Delete still removes rows. Sorting the Recipes column still works. If automated checks are practical, they should assert that dataGridView1.Columns contains a column named "recipesDataGridViewButtonColumn" of type DataGridViewButtonColumn with DataPropertyName "Recipes", and that no column named "recipesDataGridViewTextBoxColumn" remains.